The prefab factory's local-spawn helper is changing so that it hands back the spawned instance itself rather than just its Transform. Newer UI and gameplay code, such as the stage selection buttons and the worm's thread pieces, works better when it can use the instance directly. The in-game shop popup still assumes it gets a Transform back, so it has to be brought in line. It must keep behaving exactly as it does now: price text and buy button on each product, and the sold-out marker for HP, mana and ads.

Today ShopInGamePopup takes the result of CreateLocal as a Transform in five places. When it builds a product with a positive value, it spawns ShopValueText under image.transform and sets its Text to the value. It spawns ShopBuyButton under product.GetChild(1) and calls Init(buyData, onBuy) on its ShopBuyButton component. When the HP, mana or ads product sells out, it destroys the first child of that product's second child. It then spawns ShopInGameSoldOut in the same slot and writes SoldOutString into the Text in its children. Once CreateLocal returns the instance rather than a Transform, probably a GameObject or a component, none of these assignments compile anymore.

The smallest fix is to add .transform to each call and leave the locals typed as Transform. Both GameObject and Component expose .transform, so this holds whichever of the two the helper ends up returning. It also leaves the GetComponent and GetComponentInChildren lookups that follow untouched. I could retype the locals to the new return type, since those lookups exist on it as well, but that ties this file to the exact type for no real gain. Keeping a Transform-returning overload on the factory just for old callers would double the API. Other callers of CreateLocal elsewhere in the project probably need the same treatment, so I still need to search for every use.

The spawn parents, the text values and the Init arguments all stay the same, so a test only needs to check what the player sees. Opening the popup should show the value text on priced products, and pressing a buy button should still reach onBuy. Each sold-out path for HP, mana and ads should replace the button with the sold-out marker showing SoldOutString.